Once anything fails while building the list of available item views for the context menu, the menu stays empty for the rest of the session. The in-progress guard never gets reset after an exception, so every later opening returns nothing. A failed lookup should affect only that one request, and the next right-click should build the menu normally.

Right now _isGetAvailableItemViewsInProgress is set to true before the work starts. It goes back to false only on the normal path, after the Task.WhenAny race between GetChangeItemViewMenuItems and the eight-second delay produces a result. Several steps can throw along the way: resolving the folder from control.Context or the active explorer, starting the task, and reading .Result, which can raise an AggregateException. If any of them throws, the reset is skipped, and every later call falls through to the empty-string return meant for overlapping requests. The comment above the flag even admits this failure mode.

I'll wrap everything after the flag is set in try/finally and clear the flag in the finally block. That covers both the normal return and any exception. I'm not catching the exception here; that could hide failures, and the caller's handling stays as it is. The timeout path is unchanged: it still returns an empty string and now clears the flag the same way. A test should throw from the folder lookup or the task, then check that a second call proceeds and does not return the in-progress empty string.